Background sending through `Smtp.Start` has no test coverage. Nothing checks that work handed to `Start` actually runs and delivers mail. Nothing checks that `Progress` and `Error` are raised through the `SynchronizingObject` rather than on the worker thread. Nothing checks that a failure on the worker reaches the caller through `Error` instead of being lost. UI callers depend on all three, so a regression here would go unnoticed. I want a test that pins this contract down for both a successful send and a refused one.

The existing SMTP tests drive `Connect`, `Authenticate` and `Send` synchronously against the test hosts, for example checking that a bad login throws a `ProtocolException` starting with "Authentication failed: 535". Nothing exercises `Start`, where the session runs a delegate on a worker and reports back through events. The authentication-failure test already closes the client explicitly before disposal, matching the others.

I'll set a synchronizing target on the client and subscribe to `Progress` and `Error`. Each handler records `target.OnTargetThread`. Since `Start` returns immediately, I need something to block on. A `SemaphoreSlim` works: it is released on the final progress event and on an error, so it can be reused for both runs with a 20000 ms wait each.

The first run sends a normal message. The test then checks that the Plain host received it for bob@example.com. The second run sends to nobody@example.com, which the host refuses. With the only recipient rejected, DATA fails with 503, so `Error` should carry a `ProtocolException` whose message contains "503".

Checking `OnTargetThread` alone isn't enough. The test also asserts that the target's call count equals the number of handler invocations, so every event went through the target and none was invoked directly.

One thing to watch: if a failed send also raised a final `Progress`, the semaphore would be released twice. That would leave a stray count behind and could make later waits misleading. I still need to look at how `Start` orders those events. The recording list is only touched from handlers, so it relies on the target serialising them.